UI forms are opened and closed by raw string names such as "UIShop" and "UIMainCity_Award", typed again at every call site. One typo silently breaks a panel. The names should be defined in one shared place so that every script uses the same name.

In the shop script, the close button passes the literal "UIShop" to UIManager.GetInstanes().CloseUIForms, but only when Game.GameMod is not 1. The purchase handler passes the literal "UIMainCity_Award" to ShowUIForms. The same literals appear in UIShopTime, UIMainCity_Achieve, UIMainCity_Award, UIMainCity_UI, LevelControl and GameAds. If one copy is misspelled, the wrong form opens or nothing opens, and the compiler does not catch it. I want named constants on the existing Const class instead, following a UI_<FormName> pattern such as UI_UIShop and UI_UIMainCity_Award. An enum is not a good fit, because UIManager takes strings.

Each constant has to hold exactly the string used today, so runtime behaviour stays the same. The GameMod check, the SetItem loop and the "LevelAward" message stay as they are. Every call site in the other scripts moves over in the same change, including the UILevel_* forms. I still need to check that the names match the prefab and resource names UIManager loads. A test should open and close each form through its constant and confirm it resolves.